When a lucky bag's open-result panel is shown, the list of recipients can show stale entries. This happens when the result has no details, or an empty list, and it comes from a previously opened bag. The list should always match the current result and show nothing when there are no details.

The method that fills the panel from bagOpenResult sets the tip text first. It then updates listCount only when details is non-null, and calls m_list.ReloadData only when that count is above zero. So if details is null, listCount keeps whatever it was for the last bag opened. If details is empty, listCount does become zero, but the scroller is never reloaded. Either way the EnhancedScroller can keep drawing rows from the earlier result. The delegate methods probably read listCount and the details to size and fill cells.

My fix is to reset listCount to zero before checking details, take the count from details when it exists, and reload unconditionally. That covers null details, empty details, and non-empty details with a single code path. I prefer this over adding more branches. A test should open a bag with details, then one with null details, and check the scroller shows zero cells. A second case should do the same with an empty details list.